The LAN host test in AutoPilot relies on a state machine and shared-state helper whose names give no hint of their purpose (ci, ad, api, aax, aay…). Anyone reading or debugging the LAN hosting test has to decode them. Give them descriptive names, with behaviour unchanged.

LanHostTest builds a `ci` with `root` and `api` set. That machine drives the lobby through hosting a game, seating, rendezvous binding, a short match, Play again and leaving. Its shared state lives in `ad`, whose predicates `aax` to `abf` just forward to HostFlow's `IsSeated`, `IsConnectedAndSeated`, `IsRendezvousBound` and similar. The sibling machines are already named HitPauseMachine and KothMachine and use a `pilot` field, so the LAN one is the odd one out. I'll name it LanHostMachine with a `pilot` field, name its scope LanHostScope, and give each predicate the same name as the HostFlow method it wraps.

This is a pure rename, so no state numbers, waits, timeouts or Expect messages change. The constructor parameter becomes `startState`. I also need to update the doc comment that lists the machines. `cr` and `bl` can stay as they are for now. The real check is that everything compiles and that the LAN host test still walks through the same screens.